The main game script and the menu script have picked up small readability problems. Several names are misspelled or unclear: a method that plays the level-number display is missing a letter, a loop variable for the hedge rows has an unclear name, a tutorial variable is misspelled, a boolean about dropping or drowning has odd casing, and a menu button field uses a cryptic abbreviation. There are also redundant casts on instantiated objects and superfluous parentheses around expressions. Please clean these up so the code reads clearly, with no change to game behaviour.

In the main script, the private method that finds the "LevelNumber" object is spelled PlayLeveNumber. It is called from the level reset path and again at the end of the landing sequence, after the duck-land sound. When the hedge borders are built, a loop over two passes picks either -1 or levelHeight and stores it in y_hope, a name that says nothing about what it holds. The tutorial object spawned for the "Move1" level is stored in newTutortial. The push-sound check stores its result in willNotDropOrdown, where "Ordown" reads like a typo. None of these is a bug, but each makes the code harder to read and search.

The fix is purely a rename. PlayLeveNumber becomes PlayLevelNumber, and both call sites must change with it. I expect those two to be the only callers because the method is private, but I will let the compiler confirm that. y_hope becomes hedgeRow, since the value is the row index where a hedge line goes, above or below the level. newTutortial becomes newTutorial. willNotDropOrdown becomes willNotDropOrDrown, matching the two queries it combines, WillDrop and WillDrown. In the menu, fakenlpBtn1 becomes fakeNextLevelPackBtn1, which matches the nextLevelPackBtn1 field it stands in for. Every use of that field must follow, including the Destroy in OpenLevelOneAfterLevelPackUp.

Alongside the renames I am dropping the explicit (Transform) casts on Instantiate. hedgeTransform, tutorial and openPack are probably declared as Transform. If so, Unity's generic Instantiate overload infers the return type and the cast is noise. I need to check those field types: if any is typed as a plain Object, removing the cast would break the SetParent calls. The menu's openPackClone keeps its explicit Transform declaration, so a mismatch there would show up as a compile error rather than a silent change. I am also removing parentheses that do nothing: around hero.Object.position and neighbour.Object.position before the offset is subtracted, and the doubled parentheses around the steps comparison in the goal handler. Operator precedence is the same with or without them, so the subtraction and the comparison behave exactly as before.

One could fold in more cleanup. The odd "- new Vector3(0, -0.5f, 0)" actually adds 0.5 on y, and names like the_new_world don't follow the same style. Changing the offset sign would change behaviour, and renaming serialized fields could break Inspector references in scenes. So I am keeping this to local variables and private members, which carry no serialization risk. fakenlpBtn1 is private and assigned at runtime, so renaming it does not touch any saved data.

There is no logic to unit test here. The check is that the project compiles, and that a quick playthrough behaves as before. The level number should still play on reset and after landing. Hedges should still appear on both rows. The Move1 tutorial should still spawn under the world. The push sound should fire only for non-hero objects that will neither drop nor drown. The fake pack button should still be destroyed when the new pack opens.